Several internal types in the SSH server code have short, meaningless names. These include the connection object handed to the accept and close handlers, the interface that starts sessions and hands out authenticators, the per-request authentication hooks, the keyboard-interactive exchange, and the cipher algorithm built during key exchange. When you read the authentication handler or the key exchange, you cannot tell what any of these is without opening its definition. That slows review and makes mistakes easy.

I want these types to have descriptive names. Behaviour, members and the public surface must stay exactly as they are.

Today the server's accept path keeps the accepted connection in a local of type `gzrer`. `Session_Closed` casts its sender to `gzrer` and reads `fidwf` and `mykul` from it. `CreateServerSession` also returns `gzrer`. `AuthenticationHandler` implements `hflhk` explicitly. Its `nzzba` returns a `jujfk`, which it gets by constructing a `tcxza`. `SshAlgorithmCatalog.wasfl` builds an `xffkq` from the cipher name, the direction flag and the current `SshParameters`. None of these names says what the type is for. The doc comments carry all the meaning, and in places they even disagree with the member they sit on.

I am renaming only the types, based on their roles:
- `gzrer` becomes `IConnection`.
- `hflhk` becomes `ISessionStarter`.
- `jujfk` becomes `ISshAuthenticator`.
- `tcxza` becomes `AuthenticationRequestHooks`, which matches its summary about per-request hooks.
- `odqzd` becomes `IKeyboardInteractiveExchange`.
- `xffkq` becomes `SshCipherAlgorithm`.

I am deliberately leaving member names such as `nzzba`, `mzofy`, `jvcrf`, `wasfl`, `fidwf` and `mykul` untouched. Renaming them too would widen the change across every implementer and caller at once. Keeping the step type-only means each edit is mechanical and easy to check. Members can follow later.

Because the handler and the user-authentication class use explicit interface implementations, every qualified member has to be updated as well. `hflhk.nzzba` becomes `ISessionStarter.nzzba`, and the same applies to `mzofy` and `jvcrf`. In the authenticator class, each `jujfk.` prefix changes. In the keyboard-interactive class, each `odqzd.` prefix changes.

Other places need the same treatment:
- The interface declaration and the authentication-hooks class move to their new names.
- `vtbnd` needs its field, constructor parameter and nested `PasswordInteractiveAuthentication` base updated.
- The key-exchange methods `gfusd` and `mxrhp` construct and return the cipher type, so they change too.

Some things still need a look, because a compiler will not catch them. Any code that refers to these types by string, through reflection, serialization or logging, probably exists somewhere and would silently break. I also need to check any remaining files that reference the old names.

Nothing about runtime behaviour should move. The direction flag passed into the cipher constructor stays as it is: `true` from `gfusd`, `false` from `mxrhp`, and the caller's value in `wasfl`. The null-cipher handling stays the same, and so does the strict key exchange switch read from `SshParameters`. The first check is a clean build with no remaining references to the old names. After that, the existing authentication and key-exchange tests should pass unchanged. Those tests should cover password, keyboard-interactive and public-key flows, plus cipher negotiation in both directions.